The scene-building code hardcodes how many car paint textures (5) and how many levels (10) it creates. When the game's real count of paints or levels changes, the built scenes fall out of sync. These counts should follow the game's own configured totals so that the scenes always match.

Right now Build fills paint.texture with Enumerable.Range(1, 5), which makes Paint1 through Paint5. BuildMenu creates Level1 through Level10 objects with Enumerable.Range(1, 10), and it loads ten sprites through Sprites("Level", 10). These literals are a second copy of numbers the game probably already keeps in GameConstant, as TotaMaterial for paints and TotalLevels for levels. If a level or paint gets added, the builder quietly makes the wrong number of objects. I'll read the counts from GameConstant and keep the existing misspelled TotaMaterial name, since renaming it would touch every other place that uses it.

The levels array and levelimages must both come from TotalLevels so they stay the same length. leveImage.sprite indexes levelimages[0], so TotalLevels has to be at least 1. It's also worth checking that Sprites can find that many "Level" sprites. A test should build both scenes and assert that paint.texture.Length equals TotaMaterial, and that level.levels and level.levelimages both have length TotalLevels.